The client acknowledgement request can only carry a yes/no flag for suppressing tickers. The server needs to know which tickers the client has already handled, so that it can suppress exactly those and still deliver the rest. The acknowledgement message should therefore carry the specific tickers being acknowledged, in line with how tickers now appear in profile data and team chat notifications. The wire format of field 1 has to agree with the server's schema. Without that, acknowledgements are either misread or silently skipped. Equality, hashing and string output should behave sensibly for the new content.

Today ClientAcknowledgementRequest has a single field, suppressTickers, with ID 1. It is a bool. Read accepts it only when the field type is TType.Bool and skips anything else. Write emits it whenever __isset.suppressTickers is set. Equals compares the values with System.Object.Equals, and GetHashCode uses the bool's own hash. The trouble is that a bool can only say "suppress everything" or "suppress nothing." Tickers now travel as lists of Ticker structs, in TeamChatResponse.Notifications and ProfileData.Tickers, so the acknowledgement has to name the specific tickers.

I'm keeping field ID 1 and the name suppressTickers and changing the type to List<Ticker>. That keeps the property name that callers already use. The other option is to add a new field next to the bool, but that would leave a meaningless flag in the message, and the schema is probably changing the field itself. Because the type check in Read becomes TType.List, a peer that still sends a bool gets skipped through TProtocolUtil.Skip instead of being misparsed. Read builds a fresh List<Ticker>, reads the list header, and calls Read on a new Ticker for each element, following the same pattern as the other generated list readers.

Since this is now a reference type, null matters. The setter marks __isset even when it is given null, so Write has to check that SuppressTickers is not null as well as checking the isset flag. Otherwise reading SuppressTickers.Count for WriteListBegin would throw on a null list. ToString needs the same guard. Equals and GetHashCode move to TCollections.Equals and TCollections.GetHashCode, so that two lists with equal Ticker elements compare equal and hash consistently. Reference equality on List<T> would break that. An empty list should still be written as a zero-length list when isset is true.

Every caller that assigns a bool to SuppressTickers will stop compiling. Those callers need to pass the tickers they are acknowledging, probably collected from ProfileData.Tickers or the team chat notifications. I still need to check where this request is built. The Ticker struct must exist in this namespace with Read and Write, which other generated models already assume. The server side has to agree on the type of field 1.

Tests should round-trip a request holding several tickers through a binary or compact protocol and get back an equal list in the same order. An empty list should survive the round trip as an empty list, not null. Setting the property to null should produce a write with no field 1 and no exception. Reading a message whose field 1 is a bool should skip it and leave SuppressTickers unset. Two requests with equal ticker contents should compare equal and produce the same hash code.